Editing a partial delivery order and saving it currently fails in two ways. It throws when a SKU line on the edited delivery has no counterpart in the original delivery, for example a newly added line. Stock movements are also built from the SKU navigation reference, which may not be loaded. Separately, a missing company currency stops execution at a debugger break even when no debugger is attached. Saving edits should work and stock should be adjusted correctly.

When a partial delivery is updated, the loop over entrega.SKUs looks up each line in entregaOriginal.SKUs by IDOrdenEntregaParcialSKU and calls First(). A line with no counterpart in the original makes that throw. I will project CantEntregada and take FirstOrDefault instead. A missing original then counts as zero, and the whole delivered quantity becomes the difference that feeds CreateMovimientosStock. I also stop passing sku.SKUEmpresa and build an EntityID<SKUEmpresa> from sku.IDSKUEmpresa, because the raw id is there even when the navigation property is not populated. That call currently passes two trailing flags, true and false. I drop them so the default behaviour applies. I still need to check the CreateMovimientosStock overloads to confirm that defaults exist and what they do, because the flags may change how the movement is applied.

The currency fallback also needs a change. When sucursal.Empresa or its Moneda is null, Debugger.Break() fires unconditionally before falling back to Empresa.Moneda. Guarding it with Debugger.IsAttached keeps it useful while debugging and lets the fallback run normally otherwise.

Tests should cover three cases. An edited delivery that gains a new SKU line should produce a movement for its full quantity. Unchanged quantities should produce no movement. A branch with no company currency should fall back to Empresa.Moneda.